When a download fails partway, for example because the target file cannot be created, the HTTP response and its streams are never released. After a couple of such failures, later downloads from the same server hang or fail. A failed download should clean up after itself, so that subsequent downloads in the same process still work normally.

The download method takes the HttpWebResponse from request.GetResponse(), opens the response stream, and opens the output file with File.Open in FileMode.Create. It then copies the data in 4 KB chunks and finally calls outputStream.Close() and response.Close(). Those Close calls run only on the success path. If File.Open throws, say because the target directory does not exist, or if a Read or Write throws, control jumps to the catch block and the response stays open. HTTP connections per host are probably limited, and unreleased responses hold their connections. A few failed attempts can therefore probably starve later requests until they time out.

I plan to wrap the response, the source stream and the file stream in using blocks so each one is disposed on every exit path. I prefer this over closing things in a finally block: the nesting mirrors the order of acquisition, and no null checks are needed. The existing Close calls can stay; they are harmless next to Dispose. A test should try to download into a path whose folder does not exist, more than once, expect the exception, and then confirm that several normal downloads to a valid path still succeed.